The quad tree code hard-codes the literal 4 for its number of child nodes: it appears where the child array is allocated and in each loop over the children. Other parts of the codebase also still use bare magic numbers. Every child count should come from one named definition tied to the existing node indexing, so the code reads clearly and the values cannot drift apart.

Today the quad tree subdivision allocates m_nodes as new QuadTreeNode[4] and loops to 4 when it builds the children. It also loops to 4 when it checks which child areas intersect an object's bounding rectangle, and again in the path that clears obj.ActiveNodes and re-adds the object to each intersecting child. Those occurrences are independent literals. If one changed without the others, the loops would run past the array or skip children. I will use Node.NumberOfNodes, cast to int, in all of them. The node enum probably already names the quadrants, and a count entry at its end keeps it in step with them. A separate const would duplicate that knowledge.

The child position math still uses i % 2 and i / 2, which assumes a 2×2 layout. That math stays as it is. I need to check that NumberOfNodes really comes last in the enum and equals 4. A test should confirm that subdivision creates four children and that the intersect-and-add behaviour does not change.